A guest player who has played a round and earned mission progress loses that progress after logging out and coming back as a guest. Returning guests should find their mission progress exactly as they left it, neither reset nor counted twice, however many times they log out and in. The account tests should also stop assuming that server replies arrive the instant a button is tapped. Replies can come a moment later for real players, and the tests should check what the player sees once the reply has landed, so that they stay reliable.

The account tests currently tap a button that talks to the server and assert on the result on the very next line. This happens when linking Facebook, saving the profile, registering with an email that is already used, and both recovery attempts. That only holds if the fake server answers within the same call. The other test files show the same pattern being given a short wait, so server replies are probably moving to a later frame. Once they do, these asserts would read stale state, such as the guest's FacebookToken, DisplayName or the error text. So after each server-bound tap I give the harness a "wait 0.1" before asserting. I prefer that over making the harness drain every pending callback on its own, because the tests should walk the same timeline a player does.

For the mission bug, I need a test that reaches the state a real player is in. It starts GameModeScene with gameType 0, picks Bronze under KarnivalRodaKayaButton, spins once, waits for the spin to settle, and goes back. Then it logs out and returns as a guest through GuestButton and GuestPlayButton. Progress on M007 should read exactly 1 afterwards. I am not sure what M007 counts beyond what one Bronze spin earns, so the assertion pins the number rather than its meaning. The test runs the logout-and-return cycle twice. That catches a reset that only appears on the second reload, and also progress that gets merged or added again on each login. Equality with 1 rules out both 0 and 2.

Because this test enters a round from the menu rather than through Harness.Round, the round statics may still be left over from an earlier test. They include RevampedCreateTiles.word_to_solve, spawnedBlock, RevampedMoveBox.currentBox and MessageBar. Round already resets them, but only together with starting GameplayScene. I will split the reset out of Round into its own harness helper that Round still calls. The new test and the menu tests' Menu() can then clear them before starting GameModeScene. This keeps the reset logic in one place.

The fix for the progress loss itself lives in the login and mission-loading code. It still needs a look at how guest login reloads mission state and whether it overwrites or re-applies the saved values. The waits after "tap LogOutButton" and after the guest login give those async loads time to finish before the assertion.